The button classes each override the same base-class hooks under different, unclear names (OnButtonClicked, OnButtonDown, OnStatusChangedClick, OnStatusChangedRelease), and this one reaches the up-button transform through a field called m_selectedMaterial, which is not a material at all. The shared base button is getting one consistent vocabulary for tap, press, the up-button image effect on and off, and the up-button field. This button needs to follow it so it still builds and keeps its click callback, press sound and shader swap.

This button holds a click callback, which it runs on click. On press down it plays a sound only when a MainMenuTab-tagged object exists. Its two status hooks call the base and then swap the MeshRenderer shader on the base member m_selectedMaterial. The click hook calls SetSelectedMaterial, which uses the colour-effect shader and sets _Emission to about 50/255 grey with alpha 0. The release hook calls SetInitialMaterial, which uses the plain "Both Side UI Vertex Lit" shader. The base class is settling on OnTap, OnPress, UpButtonEnableImageEffect, UpButtonDisableImageEffect and _upButton. The old names will stop resolving, so these overrides and field accesses have to follow.

I am treating this as a pure rename and changing no behaviour. Tap and press map one to one. The status-click hook becomes UpButtonEnableImageEffect and the release hook becomes UpButtonDisableImageEffect. Each still calls its base method first. The material helpers keep their names and shader strings and now read _upButton. One thing needs a look. The sibling buttons set the plain shader on enable and the colour effect on disable, but this one does the opposite. A straight rename keeps this file's current pairing, so I should check which pairing the base class actually expects.

The other button subclasses, including the constructor's CommonInit call, move to the same names, except that one overrides ShowInnerRect and UnshowInnerRect instead of the image-effect hooks. Any code still calling the old names needs a search. A test should check three things. Tap runs the callback exactly once. Press is silent when no MainMenuTab object exists. Enable and disable leave the up button's shader and _Emission in the expected state.